The robot race panel detects the player's own robot by comparing its Id against the hard-coded string "9". It also casts nowSkip and Rank to int every time it shows a house or looks up the sales-bonus percentage. If the player's robot id ever changes, the panel silently fails to recognise the player's entry. The panel should identify the player's robot from the single id the robot manager already uses, and should read nowSkip and Rank directly.

In the refresh loop over RaceData().NpcRobot, each robot's Id decides which house slot gets filled. The entry whose Id equals "9" is treated as the player's. That branch decides, based on nowSkip and IsJoin, whether to show the house or the join button, and appends the "当前效果" bonus line when Rank is below 3. The literal "9" repeats knowledge the manager already owns. RobotManager.myId holds that id, so I compare against it and the panel follows any change in one place. A side effect is that a robot whose Id no longer matches is not treated as the player's, so the join button and bonus text would not appear for it.

The (int) casts on nowSkip and Rank in every InitShow call, and in the addtionValue index, are probably left over from when those fields were not ints. I drop them so the calls pass the values straight through. That assumes nowSkip and Rank are already int and that InitShow takes ints, which I still need to confirm in RobotManager and RobotoData before building. If either is a float or another type with no implicit conversion to int, removing the casts breaks compilation. Indexing addtionValue by temp.Rank stays guarded by the existing Rank<3 check. A test should confirm that the entry whose Id equals myId gets the join/house handling and, when ranked 0–2, the bonus line with the matching addtionValue entry.